The private helper classes in the IPAD range settings, and in several sibling components, carry generic names like ArrayListAnonymousInnerClassHelper and RangeFinderSettingsIFAnonymousInnerClassHelper. These names say nothing about what the classes hold or do, which makes the range code hard to read and search. Rename them so each name describes its purpose. Behavior must stay exactly the same.

In IPADRangeSettings, the static ranges list is built by a private List<RangeTableItem> subclass. Its constructor sets capacity 8 and adds the range entries, where the first two are both 2 mA. getRangeFinderSettings returns a private RangeFinderSettingsIF implementation that holds the outer IPADRangeSettings. Nothing is wrong functionally. The problem is that the names describe how the classes were built rather than what they are, and the same generic names repeat across DCRangeSettings, the null subroutine controller, the USB service null object, and others. That makes grepping for them useless. I'll name them RangeTable and RangeFinderSettings here, matching the names DCRangeSettings gets, so the two range classes read alike. Where a helper is a null object or stub, the name says so, for example NullSubroutineCtrl.

These are private nested classes, so only their own file refers to them, and each rename needs only the class declaration, any constructor, and the expression that creates it updated. The table contents, the base(8) capacity, the order of entries, and the stored outer reference all stay as they are. No test should see any difference. Existing tests on the range table and the range finder settings should pass unchanged, and a compile is the main check. One thing to look at is that RangeFinderSettings, as a nested name, doesn't clash with an outer type the file resolves under that name.